UI code across the project moves objects between render layers using bare numbers: 8, 13 and 14. Comments then have to explain what each number means, such as "layer 13 shows, layer 14 hides". This is easy to get wrong and hard to read. The popup for a friend's contact info does the same with its country flag, its blue button and its pictures. I want these layer choices to read by meaning (shown with input, shown without input, hidden) rather than by raw index, and nothing should look or behave differently.

In PopupAddFriendInfoCamera the country flag goes to layer 13 once its texture is applied. In the cancel state the blue button goes to layer 14. HideAfter moves both m_picCountry and m_picProfile to 14 before popping the camera. A comment here already says 13 and 14 decide what the popup camera draws, and the other item and popup classes use the same three numbers the same way, with 8 meaning drawn and receiving input. The numbers carry that meaning only through comments and habit. I'm replacing each literal with a named value from a single UnityLayer definition: Show_Input for 8, Show_NoInput for 13, Hide for 14. One place then owns the mapping. Going through LayerMask.NameToLayer at runtime is the other option, but it adds string lookups and can fail silently. Constants keep the same integers and compile to the same calls.

The values have to be int constants, not an enum. Otherwise the direct assignments like gameObject.layer = UnityLayer.Hide elsewhere would need casts, and SetLayerRecursively would probably need new overloads. I still need to check that the UnityLayer values match 8, 13 and 14 exactly, and that every SetLayerRecursively overload in use still accepts them. The stale comment about "layer numbers 13 and 14" can stay for now, but it reads oddly next to named values. Any test should confirm that the flag and buttons end up on the same numeric layers as before in both the normal and cancel states, and after HideAfter.